When several activities are selected in the daily activity view, the maximum cadence box shows the highest per-activity average cadence rather than the actual peak cadence across those activities. It should show the true maximum cadence, so users see their real peak.

In RefreshControls, when no single activity is selected but some activities are, I build a totals row with GroupedActivities.CreateTotalsRow and fill both cadence boxes from it. The average box uses AverageCadence, which is right. The max box, though, reads MaximumAverageCadence, which is probably the largest of the per-activity averages. That value always sits at or below the real peak, so the label "max cadence" misleads. The totals row also has a MaximumCadence property, and that is the one the box should use. I'll switch to it, keep the "0.0" format, and update the summary comment, which names the property that gets displayed.

The single-activity path and the empty-selection path stay as they are. I should still check how MaximumCadence is computed when some activities have no cadence data, and what TextUtils.ToString returns in that case. A test should select several activities with known cadence tracks and confirm that the max box shows the highest instantaneous cadence, not the highest average.